Several `foreach` loops in the role animation code name their element `i`, even though it is a `SpriteRenderer` and not an index. Readers expect `i` to be an integer counter, so the loops read oddly. The loops should be renamed to say what each element is, with no change in behaviour.

In `RoleAni`, two places loop over `parts`, a collection of `SpriteRenderer`, with the loop variable named `i`. The first clears each sprite and deactivates its GameObject when parts start loading. The second resets each local position to zero when leaving `moveAct` 2, and lifts each part 15 units on Y when entering it. The name `i` hides that these are renderers, and next to `idx`-style counters elsewhere it reads like an index. Renaming it to `part` makes the intent plain, and nothing else in the code depends on the name.

The same pattern turns up in sibling classes. `RoleClothPreview.RefreshParts` has the identical clearing loop. `MonitorBase` loops over event-name strings, and `RoleBuffMonitor` loops over `RoleBuffData`. I'm renaming those together (`part`, `eventName`, `buff`) for consistency. Inside `RoleBuffMonitor`'s loop, the `idx` counter stays as is. This is a pure rename, so no new test is needed beyond confirming the project compiles.